The EAN-13 check digit the barcode code computes is wrong. For "400638133393" it produces "4006381333937" instead of the correct "4006381333931", so printed barcodes fail to scan or validate. The digit weighting needs to follow the EAN-13 standard, and the documentation needs to match.

`Checksum` uses only the first 12 digits and sorts each one into an "even" or "odd" running sum based on `(index & 1)`. Right now a digit lands in `even` when its zero-based index is odd. Combined with the weighting applied later, that gives the first digit a weight of 3. The docs confirm it: they say even positions get 3 and the example sum is 83, which yields 7. EAN-13 does the reverse. Counting from the left, the first digit gets weight 1 and the second gets 3. For the sample digits that means 20·1 + 23·3 = 89, so the check digit is 1.

The smallest fix is to flip the parity test to `== 0`, so zero-based even indices feed `even`. The rest of the sum and the modulo-10 step stay as they are. Both doc comments on `StringToBarcode` and `Checksum` then need the corrected weights and example. I should still check how 13-digit input is handled, since its existing last digit could now disagree with the recomputed one. A test should pin "400638133393" to "4006381333931". It should also cover a 13-digit input and the case where the sum is already a multiple of 10, which should give 0 rather than 10.